The shell helper and folder-tree code use names that misdescribe what they hold, which makes the PIDL handling and the tree-merge logic hard to follow. In SpecFolder a local called `path` actually holds an item ID list. The PIDL overload of GetIcon takes a parameter called `strPath`. In the folder tree, counters called "dirsleft" and "nodesleft" are really a position in and a count of the child nodes. A local called `tree` hides the control's own `tree` field. I want names that say what each value is, with no change in behaviour.

SpecFolder takes the pidl it is given, or gets one from SpecFolderPIDL when the argument is IntPtr.Zero. It keeps that pidl in a local called `path`, converts it with SHGetPathFromIDList into a MAX_PATH StringBuilder, and then calls CoTaskMemFree on it. Nothing in that local is ever a path string, so the name suggests it can be read as text, which it cannot. I'll call it `usedPidl`, because it is whichever pidl the method ended up using. That also makes it obvious that CoTaskMemFree runs on a caller-supplied pidl as well as on one the method fetched itself. I am not changing that here, but it deserves its own look. The IntPtr overload of GetIcon has the same problem: its `strPath` parameter is a pidl handed to SHGetFileInfo, so it becomes `pidl`.

The string overload of GetIcon gets the same parameter name so the two overloads read alike, even though that value is a file-system path. The other choice is to keep it as a path-style name. I should weigh that before settling. Renaming parameters can break callers that pass named arguments, so I need to search the callers for `strPath:`. Probably there are none.

In the tree code, RepopulateTree walks the sorted directories and the existing child nodes together. Calling the counters `nodeIndex` and `nodeCount` describes that walk, and `newNode` is clearer than `sistem`. RefreshTree's `tree` local becomes `children`, so `this.tree.Nodes` is no longer shadowed. Every comparison, insert, remove and loop bound keeps its current logic. A test should pin that down: SpecFolder still returns the same string for a known CSIDL and an empty string when the lookup fails, and repopulating a node still inserts missing directories in order and removes nodes that are gone from disk.